Several file-loading paths, in editors and in the property-grid filtering, assign a result to a local variable and then return it on the very next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with each value returned directly, so the code reads more plainly.

In this file, the image/icon loading routine takes the dialog's chosen file and handles it in three ways. It loads a plain image with Image.FromFile, loads an icon with Image.FromFile on the file name plus ".png", or builds a new Icon from a FileStream. Each path stores the result in a throwaway local (lImage, i) and returns it immediately. The same pattern appears in other files: GetProperties in a custom type descriptor, another Image.FromFile, and a new Icon from the file name. I'll collapse each into a direct return of the expression.

This is a pure refactor. The evaluation order and the exception behaviour stay the same, and the surrounding try/catch blocks and the comments about file locking are untouched. No local is used after its return, so inlining is safe. Existing tests that load images and icons through these editors should still pass unchanged. Nothing new needs pinning down.